Across the NPC war field controllers, the two sides are written as bare numbers: 1 for the user and 2 for the enemy, sometimes as 1u. In the transport-route colouring, comparisons such as CurrentOwnerSide == 1 give no hint of which side is meant, so the red/white rules are hard to read and easy to get backwards. Side checks should name the side they mean, User or Enemy, everywhere in these controllers. Route colours and every other behaviour should stay exactly as they are today.

In UpdatePosition's follow-up, the route colour depends on the owner side of SourceAreaController.Area and DestinationAreaController.Area. If the destination belongs to side 1, the source to side 2 and the destination's AreaType is 1, the route turns red. It is also red for source 1 with destination 2, and for source 2 with destination 2. It is white when both ends are side 1. Every other pairing leaves the colour untouched. All of this is written against literal 1 and 2, so a reader has to work out that 1 means the player and 2 means the enemy.

Other controllers are moving to named side values, WarFieldSide.User and WarFieldSide.Enemy, for GetPlayerBySide, unit.Side checks and opponent lookups. This file needs to follow the same pattern so that CurrentOwnerSide compares against the names and not the numbers. I keep each branch in its current order with the same operands. The aim is readability and consistency, not a change in behaviour. I am not going to simplify the duplicated red branches in the same pass, because that would mix a logic change into a naming change. The AreaType == 1 check is an area type, not a side, so it stays numeric.

I still need to confirm that CurrentOwnerSide has a type that compares directly with WarFieldSide, and that User and Enemy carry the values 1 and 2. Otherwise a neutral or unowned area could start matching a branch differently. A test should cover each owner pairing, including a pairing that matches no branch, and check that the resulting colour multipliers are the same as before.